When one portal client fails during a run, for example because its file folder is missing or its parameters cannot be read, the exception lands in the outer catch. Every client after it is then skipped until the next run. One client's failure should be logged and the run should carry on with the remaining clients. Only a failure to read the client list itself should end the run.

The reader currently loops over dtClientesPortal rows inside a single outer try. Each file has its own handler, but everything around it sits outside that handler: loading FAC_PARAMETROS, the Directory.GetFiles call on parametros.VRutaFiles with the RUC-based pattern, and the count logging. So a missing folder throws straight to the outer catch, which logs ex.Message and ex.ToString() and ends the whole run. The fix is to put each client's body in its own try and log the exception with ClsLog.Debug(ex.ToString()) before continuing the loop. I also need to update the comments near GetFiles and on the outer catch, because after this the outer catch is reached only when reading the client list fails.

I don't want to wrap only GetFiles. The parameter lookup and anything else per client can fail the same way, and the other readers need the same per-client guard. A test should point one client at a missing folder and check that the next client's files still get processed and that the failure is logged.